Every action on the panel configuration controller (the panel-conf routes) currently returns nothing. The constructor also ignores the services it is given. So an admin cannot read or save any settings through these endpoints: disk and bandwidth usage, password complexity, general settings, additional services, host panel access, login providers, device notifications and two-factor settings. The same goes for the per-user 2FA calls and the mandatory-field lookup. Each endpoint should do what its route and verb promise, returning the stored data or the saved result, so the panel's settings screens work end to end.

Right now the controller is a shell. The constructor receives seven transactions (configurations, user permissions, disk usage, bandwidth usage, user, token and form mandatory fields) and stores none of them. Every action body returns null, and so does the private helper that should turn an anonymous object into a ConfigurationItemsInputDto. A request that reaches any action gets no response message. The first step is to assign each injected service to its field so the actions have something to call.

Most actions are one-line delegations. The generic configuration sections share GetConfigurations and SaveConfigurations on the configurations transaction, keyed by a section constant from ConfigurationSectionsEnum. That is why the Helper.Enums namespace has to be imported. Those sections are password complexity, general settings, additional services, device notifications and 2FA settings. The enum member for additional services is spelled AddionalServices; the name is unusual, but I use it as it stands. Disk and bandwidth go through their own transactions, even though the new implementation probably routes them to the same store. Keeping the controller on the narrower interfaces means it does not depend on that. Saves pass ApiUserId so the transaction can check the caller and record who changed what. Device notifications and 2FA settings are always read with metadata true, because those GETs take no metadata parameter. Everything else threads the query value through, and that value defaults to true.

Permitting a host panel access entry creates a record, so it returns through ReturnPostResponse instead of ReturnOkResponse. The response probably still carries the new entry, including its Id. Deleting is subtler. The input arrives from the body of a DELETE, and a client or proxy can drop that body, leaving input null. I pass 0 in that case rather than dereferencing null, and the transaction can reject 0. The Audit attribute on delete names its custom field "hostPanelAccessId", but no parameter has that name. The parameter is input, so the path has to be "input.HostPanelAccessId" for the audit entry to capture the id.

Saving 2FA settings has two parts. The active types go to the transaction as a list. IsEnabled has to become configuration items, so the private helper reflects over the anonymous object's properties. It emits one ConfigurationItemDto per property, with the value converted to a string. It stays private so Web API never routes it. The token-based 2FA lookup resolves the user from authToken first. An unknown token gets Unauthorized with "Unknown token." and code 10001010 instead of a null-reference failure, and a known one gets only the AuthType. Sending a verification code wraps the returned address as Email.

Most other pieces already exist: ReturnOkResponse, ReturnPostResponse, ApiUserId and Unauthorized. The transaction implementation and its interface are new work. That includes GetHostPanelAccess, SaveHostPanelAccessConf, PermitHostPanelAccess, DeleteHostPanelAccess, the auth-setting calls and Save2FactorAuthSettings, and their signatures have to match the calls here. The user transaction methods also need checking: GetUser2FASettings, SaveUser2FASettings, GenerateAuthAppConf, VerifyOTP and SendVerificationCode. DI registration probably needs a look too, so that one class can serve the configuration, disk, bandwidth and form-field interfaces.

Tests should drive the real routes. For disk usage, the default should read back as 90, a saved 80 should read back as 80 with metadata=false, and an empty POST should give 400 from ValidateModel. Password complexity should save via PUT and read back the same way. Host panel access should cover the full round trip: set IsRestricted, permit one static IP and one website, list by accessType=static, then delete by body id and see the static list come back empty. The 2FA path should cover saving types and IsEnabled, and looking up an unknown token to get 401.